The stacked orders view reports which user gesture cancelled the focused order, but the action names are vague. "CancelButton" does not say it was the row's X button that was clicked, and "DeleteKey" does not say it was a key press. Anyone reading these actions should see exactly what the user did.

Today the view reports two cancel gestures, both through raiseCancelFocusedOrder. The key handler's Keys.Delete case passes StackedOrdersUserActions.DeleteKey, and onCancelButtonClick, the handler for the row's cancel button, passes StackedOrdersUserActions.CancelButton. The behaviour is fine. The trouble is the names: CancelButton reads like a generic cancel control rather than the X glyph, and neither name says it was an event. I rename the members to DeleteKeyPressed and XButtonClicked. I could add new members beside the old ones, but that would leave two names for the same gesture.

The enum definition has to change with this, and so does every place that switches on these values or logs them. I still need to check whether any of those spots persist or compare the values by name, because renamed strings would then break older records. A test should check that pressing Delete raises the cancel with DeleteKeyPressed, that clicking the X button raises it with XButtonClicked, and that the focused order is the one cancelled in both cases.